When a pack is bought in the chest shop with gems or coins, the analytics consume event reports how many of that item the player now owns. It should report the currency actually spent, so that spending figures in analytics are correct.

Right now, after a successful purchase in ChestShopElement, the gems and coins branches both call ElriLio.GamesCurrencyConsume.Consume with Core.Store.GetItemCount(ItemType). A comment above the gems branch admits that this is the item count after the purchase, not the currency spent. Every purchase therefore logs a wrong Diamond or Coin amount for PurchasePack. The fix is to pass the item's price in the currency used. I'll get it from Core.Store.GetItemCurrencyCost(ItemType, DefaultCurreny) in both branches, so the amount matches the currency type being logged. I'll also drop the stale comment.

I'm keeping the CompareTo checks on DefaultCurreny and the call to Setup() afterwards as they are. I still need to confirm that GetItemCurrencyCost accepts the "gems" and "coins" strings in the form DefaultCurreny holds. A test should buy an item priced in gems and one priced in coins, and check that Consume receives the item's price and not the owned count.